The test harness only lets a test choose a build configuration when it first creates the game. A test cannot launch once on the shipped configuration, then relaunch on the same save with a different BuildConfig.txt. That sequence is needed to check start-up behaviour such as the one-time money-on-start gift on top of the coins the first start gives.

Today the constructor of TestGame gives the save folder a temp folder. Only when a buildConfig string is passed does it create a temp data folder and write BuildConfig.txt into it, and then it launches. Launch restarts on the same save and data folders. Nothing writes a config after construction, so a game started without one can never pick one up later. I am moving the write into a public SetBuildConfig method, and the constructor calls it.

The method creates the temp data folder only if Options.DataFolder is still null, so it reuses an existing one and does not orphan an earlier data folder. It overwrites BuildConfig.txt, which takes effect at the next Launch. Callers have to Quit first. MoneyOnStartIsGivenOnce should then pin down that the first launch gives the start coins, that a relaunch with the money config adds 250, and that a further relaunch adds nothing more.